During a stage, when the on-screen joystick is hidden (for example during a molt), the test "joystick" command still quietly moves the tank through the virtual axes. A real player could not do that. The command should refuse with a clear message, and the tank should stay put.

Right now Player.Joystick looks up the HUD's Joystick. If it finds none, or the one it finds is not active and enabled, it falls back to setting the CrossPlatformInputManager "Horizontal" and "Vertical" axes directly. That fallback is meant for places outside a stage. But a stage hides the stick during a molt, and then the fallback takes over there too. The tank's input source reads those axes, so a scripted "joystick 0 1" drives the tank even though no stick is on screen. Tests that use it can then pass on behaviour a player could never reach.

I'll keep the fallback and guard it. When Stage.instance is set and the stick isn't usable, a non-zero x or y throws an ArgumentException with "No joystick on the screen." I still let 0 0 through, because it is the release call and it only resets the axes. Throwing any earlier would break cleanup. I'm also keeping the fallback outside stages, since other code probably relies on it. I'm assuming that Player.Command writes the exception's message to its output, but that still needs a check.

For the test, I'll do a molt skill in a stage, check that "joystickCooldown" is shown, and send "joystick 0 1". The output should be exactly that message, and after a second of running, the tank's position should be unchanged.